The endless road panels still name the configuration types with the Look namespace prefix: Look.EndlessRoad, Look.EndlessMod, Look.CampLevel and Look.Loot. Those types are being taken out of Look and will be referred to by their plain names, as Hero already is in the same code. Until the panels follow, they will not build against the updated configuration classes. The challenge panel and the rank panel should use the plain type names. Titles, hero names, camp level names, reward text and the challenge flow should behave exactly as they do now.

Panel_EndlessChallenge reads its data from configuration classes through their static fetchers. On init it caches the road with Look.EndlessRoad.EndlessRoadFetcher.GetEndlessRoadNoCopy(win.CurRoadIdx). When refreshing it looks up the player's EndlessItem, resolves Look.EndlessMod by EndlessModId, and uses TowerIndex to pick the hero, build the "{0}第{1}关" title and, when the hero's CampTitle is not 0, fetch a Look.CampLevel. Reward text comes from Look.Loot.GetGoodsListString. The challenge button calls Look.Loot.EnsureGetGoodsDrop when the tower's LootID is above zero. Hero, by contrast, is already used unqualified through Hero.HeroFetcher.

The cause is simply the reference path. Once these configuration types no longer live in Look, every qualified reference breaks the build. Nothing in the panel's logic is wrong. Only how it names these four types has to change.

I could add a using directive or a namespace alias for Look and leave the call sites alone. That would keep pointing at a namespace that is going away, though, and it would be inconsistent with Hero, which is already referenced bare in the same method. So I'm writing the plain names everywhere: field types, local declarations and static calls alike. That includes the mEndlessRoad field, the endlessMod locals in the refresh path and BtnEvt_Challenge, the campLevel local, and both Loot static calls.

With bare names, the real risk is ambiguity. EndlessRoad, EndlessMod, CampLevel and Loot now have to resolve to a single type from wherever this file sits. If another type of the same name is visible, for example through a using directive or a Unity type, the compiler will either complain or quietly bind to the wrong thing. I still need to check that. Loot matters most because it is used only through static methods. If a member or another type named Loot were in scope, a wrong binding would probably show up as a missing-method error rather than as silent misbehaviour. Window_EndlessRoad and the field name mEndlessRoad don't clash with the type name.

Every other file that uses Look-qualified configuration types needs the same treatment. Panel_EndlessRank uses Look.CampLevel for rank entries and Look.EndlessRoad for its title, and it also carries `using kr;` and `using ProtoBuf;` directives that look unused. If nothing in that file needs them, I'll drop them so they don't pull in conflicting names. The rest of the project probably has more Look-prefixed references, and a project-wide search will find them. The compiler will also catch whatever the search misses.

Verification is mostly a clean build, but the behaviour must not move. A check should cover several cases. The challenge panel title for a given road and TowerIndex should still read as the road name plus the level number. A hero whose CampTitle is 0 should still get the level-stage fallback name, and one with a nonzero CampTitle should get the camp level name. Reward text should list the goods from the loot ids. Pressing challenge with a LootID above zero should go through EnsureGetGoodsDrop, and with zero it should send directly. An unknown EndlessModId should still show the "配置错误" message. On the rank panel, the "{0}高手榜" title and the camp level shown per entry should be unchanged.